The GxP permission names and file-type enum members the application checks against have been renamed, so the current references no longer line up. Simulator gating in CheckIfSimulatorIsAllowed should use the permission that now governs running simulations. That keeps GxP users without that right off the simulated reader.

CheckIfSimulatorIsAllowed asks the GxP plugin two things. Is HasGxPMenu set? Does the user hold SMPAdminPermissions.AllowSimulator? If GxP is on and the user lacks that permission, and the selected reader is simulated, the method goes on to handle the offline reader. The SMPAdminPermissions set has been reworked elsewhere: names like ChangeReaderMode, GxPMenu and HasAccessToReaderConfig give way to UseInstSettingPermission, ReadPlatePermission and similar. So AllowSimulator needs its new counterpart, and CanRunSimulation fits.

I am only swapping the enum member. I leave the && structure and the IsSimulated branch as they are, so the behaviour stays the same apart from which permission is checked. This is a coordinated rename. Other call sites have to move too, such as SMPFileType values, FileOperationResult.Cancelled and the lock and release permissions, or the build breaks. A test should cover both cases. A GxP user without CanRunSimulation who has a simulated reader selected should go down the offline path. A user with the permission should not.